The order schema in MarketplaceSchemas.Order has no way to carry the customer behind an order or the individual products on it. Marketplace integrations need both to build invoices and shipments: fiscal data, the fiscal and shipping address, and each line's quantity, prices with and without tax, and discount. The schema should expose all of this.

Right now the namespace ends with a model whose last field is AmountInCurrencyOfOrigin. I have no shape for the order's customer or its lines. Callers probably need them for invoicing in Mexico, which means an RFC, a full fiscal address (state, municipality, city, colony, street, external and interior numbers, postal code) and a separate shipping street and postal code. I'll add two plain POCO classes with auto-properties, matching the style of the existing models. One holds the customer info. The other holds an order line with SKU, name, quantity, unit price, unit price including tax, and discount.

I'm keeping doubles for the amounts because the neighboring model already uses double, even though decimal would be more precise. Quantity is also a double so fractional units fit. Interior number is a string and may be empty. CountryId is an int next to a Country name. The order model probably needs properties that reference these classes, and that lives elsewhere and still needs a look. A test should check that JSON round-trips keep every field, nulls included.